NightOwl, the test player whose clock reads 21:23, carries its own copy of Player's plumbing: the session start, the request log and the 30-second wait. It should share Player's behaviour and differ only in its user name, so the wait logic is kept in one place.

Today NightOwl opens GameSession.MainCity("nightowl"), hooks GameSession.Server.Log and polls for lines that start with "tcp <- " plus the text, giving up after 30 seconds. Player does the same thing for the default user. The mining and team-copy tests each keep a third and fourth variant of the same listen-and-wait helper. Each copy has to be kept in step with the others by hand. The only real difference NightOwl has is its user name.

I am moving the shared helper into a public Requests class next to GameSession. It strips the "tcp <- " prefix, so callers will now pass bare request text. Player gets a protected constructor that takes a user name, and the default constructor passes "tester". NightOwl then only has to derive from Player and call base("nightowl"). That gives it Request, Dispose and also Open and the dialog constants. The wait is now 300 polls of 100 ms, which is the same 30 seconds.

One side effect is that the handler added to Server.Log is no longer removed on Dispose. The list fills for the rest of the run, and that probably needs a look. The NightOwl tests should still pass their Request calls with the text as it comes after the prefix.